When rows are filtered and copied into a new result set, rows that belong to different results but share the same indicator get merged into one result. Each copied result should match the result its rows actually come from, so the copied data stays correct.

Both loops read three tags off each grid row: the row's own handle, `winhandle` from the `Line_Windicator` cell, and `dochandle` from the `Line_Layer` cell. They then look up the `WResult` by comparing `Guid` against `winhandle`, in both the filtered `list` and the source `results`. That is the wrong key. `WResult.Guid` identifies a result, and the result's guid is the one held in the `Line_Layer` tag. The indicator guid almost never matches a result guid, so `result1` is probably null and the row gets skipped. If it does match, rows under different results get grouped together. The comment above the first lookup also says rows "from the same indicator" share one `WResult`, which describes the faulty behaviour.

The fix keys both `Find` calls on `dochandle`, in both places, so each copy is created once per result guid. The comment changes to say rows from the same result share one `WResult`. `winhandle` is still read, and it probably matters further down for choosing the indicator inside the result. That part needs a look, but it should stay as it is. A test should take two results that each have rows under indicators and check that the copied list holds one entry per result and that each entry keeps its own rows.